In the character section, the name-change message window behaves differently from the other message windows, which close on their button or on a tap outside. The item pages also always show the "no item" background in the first slot of page one, even when no empty choice is offered, which hides a real item.

The name-change branch builds its window as a MessageWindow with only "message.title2" and "message.text2". The new NotGoldWindow, NotCrystallWindow and ComingSoonWindow all pass true as a third argument. Their comments say such a window shows itself, and ComingSoonWindow's also says it closes on its button or a tap outside, so the flag probably switches that behaviour on. Passing true here makes this window match them. The name still changes locally only when the server answers "succes" in ChangeNameAnswer. I need to check that the flag does not also show the window a second time alongside any existing show call.

In the page-filling loop, the check i == 0 && currentPage == 1 puts sprite_NoItemBack on the first slot whether or not an empty choice exists. That overwrites a real item's sprite when the list has no empty entry. I will gate it on nullItem, which probably marks that the empty choice is present; I should confirm that it is set before this loop. A test should cover page 1, slot 0 with nullItem true and false, and check that other pages are unchanged.